The event handler still reaches the element command helpers through the old `Visuelembase.Actions` path and the unclear member name `aac`. Elsewhere in the project these are now reached through `Visuelembase.Commands`, with the item helper exposed as `ItemHolder`. This file should use that same path so it stays consistent with the rest of the project and keeps building once the old path goes away.

Right now this handler calls `GK.Visuelembase.Actions.aqh.bbl` to decide whether to return early, unless every flag is set according to `HasAllFlags`. It also calls `GK.Visuelembase.Actions.aac.acz` when the layout handler's `acy` accepts the event, and `aac.ado` when nothing handled it. The sibling files already go through `Commands`. They use `Commands.ItemHolder` where `Actions.aac` was used, `Commands.bz` for the dictionary bool lookups, and `Commands.ClientManager` in the text editor. If this file keeps `Actions`, it no longer matches the rest of the project and probably stops compiling once `Actions` is retired.

I'm only switching the access path: `Actions.aqh` becomes `Commands.aqh`, and `Actions.aac` becomes `Commands.ItemHolder`. The member names `bbl`, `acz` and `ado`, their arguments, and the surrounding conditions stay the same. I'm not adding a local alias or compatibility shim, because the other files reference `Commands` directly. I still need to search the remaining files for `Actions.` and `Ct.` uses. A test should confirm that the early return, the `acz` focus call and the `ado` fallback fire exactly as before.